Duplicating an emboss operation gives a copy that has silently lost its up direction and its sharp-border setting, so the copy behaves differently from the source. Separately, the preview bitmap rendering leaks GDI pens and the Graphics object on every call. Duplicates should match their source exactly, and rendering should stop leaking handles.

The duplicate method builds a new operation with an object initializer. It copies Offset, MeshOperation, NeedToBeCalculate and Position, but not the `_up` vector or `SharpBorder`. Any copy therefore falls back to whatever defaults those members have, which probably changes the emboss orientation and edge style. I'll add `Up = _up` and `SharpBorder = SharpBorder` to the initializer. Before that I need to check that `Up` has a setter that accepts what `_up` holds, so the value isn't transformed or recomputed on assignment. A test should duplicate an operation with a non-default up vector and SharpBorder set, then assert that both match on the copy.

In the bitmap routine, each closed and open curve gets a fresh `Pen`, and none are disposed. The `graphics` object isn't disposed either. I'll wrap each pen in a `using` block. I'll dispose `graphics` after drawing and before `RotateFlip`, so the drawing is released before the bitmap is flipped and returned.